The client library breaks down when the server sends something it does not expect. A malformed reply to the wait/poll request throws out of the completion path instead of being reported as an error. A response with no error message crashes when the login-failure check runs. A 403 authentication failure is not treated as a login failure unless its message happens to contain the right words. An exception in a camera-snapshots listener escapes the completion handler. These failures should be logged or reported through the normal error paths so that callers get a result or a login error and not an unhandled crash.

Right now the wait-response completion calls JsonConvert.DeserializeObject<WaitServerResponse> on results[0] whenever the string is non-empty, and nothing guards it. If the body is not valid JSON, the exception leaves the async callback. The completion already carries an error slot in results[1], so the natural fix is to catch the parse failure there and store a wrapped Exception in results[1]. Downstream code then sees it like any other transport error. That fits better than swallowing the exception or adding a second error channel. I need to check that the consumer of results[1] treats a non-null value as a failure even when results[0] was non-empty. _waitServerResponse probably stays at its previous value, and I should confirm that nothing reads a stale value.

In the handler that checks e.Result, the code calls ErrorMessage.ToUpper() directly, so a null ErrorMessage throws. Coalescing it to an empty string keeps the WRONG/USER/PASS test working. A 403 reply is probably mapped to ResponseStateEnum.AuthenticationError somewhere else, and that mapping may be one of the other changes. Its message may not contain those three words, so I widen the condition to also accept ResponseState equal to that enum value. This keeps the existing behaviour: with an error listener the method returns early and polling stops.

In GetCameraSnapshotsByPeriodCompletedStatic, the listener call OnCameraSnapshotsByPeriod is now wrapped. On an exception I log through CommonAdministrationClient.WriteMessageToTempFile and call the listener again with null, so the UI gets a definite empty result. The catch re-enters the same listener, so a listener that also throws on null will still escape. That is acceptable for now, but worth noting. Tests should cover malformed JSON reaching the error path, a null ErrorMessage, an AuthenticationError state with an unrelated message being treated as a login failure, and a throwing snapshot listener receiving null.